The parameter of `Init` and `ConnectMultipleTile` is named `m_meshTerrains`, which reads like a field and suggests the method touches shared state when it only uses its argument. `ConnectMultipleTile` also keeps a `prevMesh` variable that adds nothing. Tidy these up so the tile-connecting code reads clearly, with no change in where meshes or the connector end up.

Right now `Init` takes a `List<MeshCollider>` called `m_meshTerrains`. It positions `m_connector` from the last element's bounds width minus `offsetX`, then passes the list on to `ConnectMultipleTile`, which uses the same name. The `m_` prefix is the field convention in this class (`m_connector`), so the parameter looks like a member. I rename it to `meshTerrains` in both methods. That also removes any risk that it shadows a real field of that name, if one exists; that is worth a quick check. Inside the loop, `prevMesh` is assigned `meshTerrain` and then read on the very next line to add its width to `totalPosX`. Nothing else reads it, so using `meshTerrain` directly gives the same result and the variable can go.

This is a behavior-preserving cleanup. The running total still grows by each mesh's width minus `offsetX` after that mesh is handled, and the connector still lands at the total plus the current width. The doc comment's example of widths 10, 12 and 8 giving meshes at 0, 10 and 22 and the connector at 30 should still hold. A test could pin exactly that, plus the single-mesh case, where only the `Init` positioning applies. Callers pass the list by position, so they need no changes.